Two problems in the main window. First, turning on channel tracking copies one channel's waveform onto the other, but the duty/symmetry value does not come across reliably. For example, a ramp at 100% symmetry tracked onto a channel set to square should leave the other channel at 100 with no exception. Second, turning sync output back on re-enables both sync-source buttons even on a one-channel instrument. There, picking channel 2 as the sync source makes no sense and must not be possible. Both issues leave the UI out of step with the instrument.

When tracking is switched on, the copy branch sets the target channel's load, waveform, DC, duty/symmetry and phase from the source channel. After that it runs a Select Case on the waveform index that calls the matching enabling routine, such as AbleNoise2 or AbleNoise1. The duty/symmetry assignment happens before that Select Case. The enabling routines probably reconfigure ch1DutySymmNum and ch2DutySymmNum for the new waveform, including their limits. So a ramp symmetry of 100 written while the control still has square-duty limits can be rejected or thrown. It can also be overwritten when the routine runs afterwards. The fix is to do the duty/symmetry copy in both branches only after End Select, once the control is set up for the copied waveform. I prefer this to widening the control's limits or clamping the value, because it keeps the copied value exact and leaves the range rules with the enabling routines.

For sync, when SYNCONOFF is off and gets clicked, the code sends "output:sync on" and sets OutputbutSYNCCH1 and OutputbutSYNCCH2 to Enabled = True unconditionally. DrawPic2 appears to mark a two-channel model, so I assign it to both buttons' Enabled instead. A one-channel unit then keeps them off, while the sync-off path still disables them as before. I also update the comment above this code.

Tests should cover both cases. One tracks a ramp at 100 onto a square channel 2 and asserts ch2DutySymmNum is 100. It should also do the mirror from the channel 2 tab and check that no exception messages appear. Another, on a one-channel port, turns sync on, clicks the CH2 source button, and asserts the source stays CH1 and both buttons stay disabled.